In the headless test scene, the skill and mission screens cannot be driven end to end. Their scrollViewUI field does not resolve to the scroll view their rows live under. Restoring the saved scroll position therefore does not land on the list. I want both screens to open, list their rows and act on clicks the way the bag and the other lists already do, so tests can cover skills and rewards.

Make finds each serialized field by name under the script's GameObject. The placedFields table overrides the path where the field name and the child differ. Today it only sends Panel_ui_3_package.scroll_prefab_parent to "Scroll View/scroll_prefab_parent". The skill and mission screens save a scroll position read from the rows' parent and restore it into scrollViewUI. With no entry, scrollViewUI resolves to a separate child named scrollViewUI, so the restore goes to an unrelated object. Those screens probably expect the rows' parent to be a UIPanel. Otherwise reading its position may fail or read nothing.

I'll map Panel_ui_5_skill.scrollViewUI and Panel_ui_10_reward.scrollViewUI to "scroll_prefab_parent", so both fields name the same object. Whenever Make builds a field called scroll_prefab_parent, it will also make sure the object has a UIPanel. I do this in Make rather than per screen because every list's rows share that name. Any screen that reads the panel then gets one, and the existing-component check keeps it from being added twice. Tests should open the skill screen and check its row count, labels, equip and remove behaviour, and a redraw after a refused equip. A mission-screen test should open it in the same way.